The node metadata class talks to the device through bare register numbers such as 0x0E17, 0x0E19 and 0x0E1D, repeated in every getter and setter. Nothing in the code says which register means what. The same registers also show up elsewhere in decimal (3607, 3613), so it is hard to see that they match. A wrong number would go unnoticed. I want each metadata register referred to by a readable name that is defined once and shared across the proxy code. Device behaviour must not change: every read and write has to hit exactly the same register as today.

Right now every property in this class calls RefreshMyLongRegister, RefreshMyShortRegister, ReadSingleRegister, WriteSingleRegister, WriteLongRegister or WriteBlock with a hex literal. The read pointer uses 0x0E19, the write pointer 0x0E1B, the data start 0x0E1D and the data count 0x0E1F. The error write and read pointers are 0x0E21 and 0x0E22, and the error count is 0x0E23. Scan rate uses 0x0E26, the modbus read and write pointers 0x0E27 and 0x0E29, and deploy and normal timing use 0x0E2F through 0x0E33. The constructor first writes 0 to 0x0E17 to put the page at 0, and the global and net info constructors repeat that same page write. Other files write the data start as decimal 3613 and the page as 3607. These are the same registers in a different base, and I only see the match because I convert them by hand.

The problem is readability and drift. Most literals appear in both the getter and the setter, so a typo in one half would read one register and write another. I'll define two enums: MetaRegister for the metadata block and GlobalRegister for registers shared across modes, such as Page. Every call site then passes a value cast to ushort. For the 32-bit values, the enum member holds the low-word address, with names like DataReadLsw and ModbusWriteLsw, because WriteLongRegister and RefreshMyLongRegister take the start address.

I considered per-class const fields instead, but the same page register is written from three constructors and the data start register from another class. One shared definition is the point, so a shared enum is the better fit. I'll keep the explicit (ushort) cast at each call rather than change the transport signatures. That keeps this change to the names only.

The main risk is a mistyped enum value, which would silently send writes to the wrong place on a real device. Each member has to equal the old literal exactly. DataStartAddressLsw must be 0x0E1D (3613) and Page must be 0x0E17 (3607), so that the decimal call sites in other files line up as well. The order of the error-log clear must stay the same: read pointer, then write pointer, then count. I'm not changing the retry counts or timeouts (3 and 200, 500 or 1000). The data count still writes its CDAB-ordered block to the same low-word register.

Alongside this, the proxy classes that still hardcode node address 1 should use ModbusAddress, and the 0x6e0c page value should become a shared MemoryKey. Leftover unused locals can be discarded. Some literals probably remain, such as the 3586 write in the radio usage setter and any registers used by the scan rate getter, warning threshold or MetaDataWriteCount. Those still need a look to see whether they belong in the enums.

A test should pin the numeric value of every MetaRegister and GlobalRegister member to the old literal. Ideally it should also run each property against a fake transport and check that the captured register addresses match the values used before. That would include the three-register order in the error-count setter and the page write in the constructor.